When a log is reloaded, the event list can still show a stale row from before, because not everything it remembers is cleared. On marked rows the text runs past the right edge of its cell. Column widths set in the grid are also lost when the columns are copied.

UpdateValues resets `_cache` and the `_begCache`/`_endCache` bounds by hand before setting `VirtualListSize`. The last item the list handed out is not reset, so it can still carry old values after a reload. I want one place that clears everything the list remembers, so I call `ClearCache()`. I need to check that it really drops the last item as well as the cache, and that the other paths that drop the cache use it too. I also update the comment so it no longer speaks of the cache alone.

In the drawing code for marked rows, `rect.X` moves right by `size.Width + 1` for the mark image. `rect.Width` only shrinks by `size.Width - 5`, so the right edge ends up past the cell. Shrinking the width by the same `size.Width + 1` keeps the right edge in place. The width fix lives in `ColumnData.Clone`, where `Width` must be set after `Visible`, because setting `Visible` sizes a shown column anew. A test should set a column's width in the grid and check that the cloned columns keep it.